The code-generation helpers for the binomial variable and generator fields still name their model types through the old `Core2` namespace: `SimulationCodeTypes`, `DataUnit`, `CodeGenOptions` and `IExpressionNode`. Those types now live under `ModelGraph`, and the sibling generators and expression helpers are being moved over at the same time. Until this file follows, it will no longer resolve against the model library. It should compile against the new namespace. Every public signature should stay the same apart from the namespace of those types, and every generator's behaviour should stay exactly as it is.

This file is a thin facade for the binomial case. Its reference methods are `GetVarReference`, `GetIndexedVarReference`, the Wrapped and Scaled variants, `GetGenReference` and `GetIndexedGenReference`. Each forwards straight to `VariableFieldGenerator`. The Add methods do a little more. `AddVarAndGenFields`, `AddVarAndGenAssignments` and `AddVarAndGenAssignmentsAtZero` wrap the unit and the argument expressions in a new `BinomialStatementSource` before delegating. `AddUnsupportedVarStatement` and `AddVarUpdate` accept the argument expressions but pass on only the unit. The nested `BinomialStatementSource` holds the unit and the expressions. Its `BuildVarValue` takes the unit's layer from `GetContext().GetLayer()` to decide whether the unit is an array and, if so, uses that layer's parameters as indices. Every model type here is spelled fully qualified as `global::Core2.X`.

The need is purely one of naming. The model types are referred to by the `ModelGraph` namespace elsewhere now. Neighbouring files make the same switch: the binomial generator source, the field/initialization helpers in `App.Expressions`, and a queue-stats generator whose `using global::Core2;` becomes `using global::ModelGraph;`. If this file keeps `global::Core2`, it stops compiling once `Core2` is gone, or it silently binds to stale types if a copy lingers.

Because this file uses `global::`-qualified names everywhere rather than a using directive, the fix is a textual replacement of the qualifier on each occurrence. That covers every method parameter, the private `unit` field, the constructor parameter, the `BuildVarValue` parameter and the local `IExpressionNode` declaration. I could add `using global::ModelGraph;` and drop the qualifiers. That would shrink the lines, but it changes the file's style, diverges from its sibling generators, and risks ambiguity with names from `System.CodeDom` or `CodeDomAdapters`. Keeping the fully qualified form matches what the neighbouring files do and makes the edit mechanical. An alias pointing `Core2` at `ModelGraph` would hide the move rather than complete it, so I am not doing that either.

`global::CodeDomAdapters.Expression` is a different assembly and stays untouched. `CodeExpression`, `CodeTypeMemberCollection` and `CodeStatementCollection` come from `System.CodeDom` and also stay. Method bodies do not change, so forwarding, the construction of `BinomialStatementSource`, and the null check on the layer node all behave as before. The parts of the file I am not editing still need a scan for any remaining `Core2` reference, whether in other members of `BinomialStatementSource` or in comments. Any miss in code will surface as a compile error once `Core2` is gone, rather than a runtime change.

Outside this file, every other generator and adapter that names `Core2` has to move in the same step, or the solution will be half-migrated. Callers pass these types through, so a search across the project for `Core2` should come back empty when I am done. Generated text that embeds a namespace string would be a separate concern, and I still need to check whether any emitted code refers to `Core2` by name.

A test should pin down that the generated CodeDom output for a binomial unit is identical before and after the move. That means checking the field declarations, the assignments (including the at-zero form), and the value expression, for both a scalar unit and an array unit with a layer. A build that resolves all `ModelGraph` types, with no `Core2` symbol left, is the other check.